When inserting a mounting hole, clicking OK currently opens a separate face-selection form and hands the work off to it. The wanted behaviour is that OK lets the user pick the target face directly. The hole is then inserted on that face. If no face is picked, the dialog comes back so the user can adjust the inputs or cancel.

Today cmdOK_Click validates the inputs and records the active library with layoutVariable.SetActiveLibraryName. It then builds a frmSelectFace from swApp, partDoc and Me, and calls ShowForm and SelectFace("Insert Mounting Hole"). After that point this handler has no control: the picked face and the decision to insert, or to show the dialog again, belong to that other form, which probably calls back into this one. I want the selection in-line, so I'll use the shared SysaVo.Utility picker, built with swApp, partDoc and LengthUnit. I'll call SelectObject with SelectionObject.Face and oPointToInsert, so the picked point is probably filled in there. The result comes back as a Collection.

The edge cases are a null or empty collection, which means the user cancelled or picked nothing. In that case I set Me.Visible = True so the dialog is usable again. Otherwise oFaceToInsert takes item 1 of the collection, since the collection is 1-based, and InsertMountingHole runs. I should check whether frmSelectFace is still needed anywhere, and confirm that the form is hidden before the pick so the Visible restore makes sense. A test should cover both paths: a picked face leads to a hole on it, and a cancel brings the dialog back with nothing inserted.